Calling OdDgLevelNameAndGroupFilter.createObject() does not give a new name-and-group level filter. It goes through the native factory for the level filter table record instead. Callers should get a genuine OdDgLevelNameAndGroupFilter from this method. As things stand, the wrapper's type does not match the native object underneath it, so using it is unreliable.

In OdDgLevelNameAndGroupFilter.createObject(), the native object comes from TG_Db_GlobalsPINVOKE.OdDgLevelFilterTableRecord_createObject(). The returned IntPtr is then handled as if it pointed to an OdDgLevelNameAndGroupFilter. This is almost certainly a copy-paste slip from the level filter table record wrapper. The fix is to call the matching OdDgLevelNameAndGroupFilter_createObject entry point. I leave the rest of the method alone, including the memory-transaction handling its comment describes, where the transaction holds the owning wrapper and the caller gets a non-owning one.

That P/Invoke declaration, and the native export behind it, may not exist yet. I need to add them or confirm they are present in TG_Db_GlobalsPINVOKE and the native glue. While I'm at it, I should probably check the sibling filter classes for the same wrong-factory mistake. A test should call createObject() both inside and outside a memory transaction. It should check that the result is non-null and that its runtime class or isA() reports the name-and-group filter rather than the table record.